This file still uses the old CNI-prefixed array helper, `CNIArray`, when filtering the location list. The rename to the NORMETO prefix is going on across the Insight3 forms, so this reference needs to move as well. The file should compile without the `Patient` and `Utilities` names being ambiguous, and it should behave exactly as it does now.

When `admin.multiLocation` is set, the constructor calls `admin.getLocs(true, false)`. If the result passes `CNIArray.NotNullOrEmpty`, it wraps it in a `List<NORMETOLocation>`. The renamed helper is `NORMETOArray`, and the other forms already call it with the same `NotNullOrEmpty` shape. So switching this one call site is a plain rename, and the null-or-empty check on `locArray` stays the same. I only swap the class name and leave the existing `ValneVo.NotNullOrEmpty` check and the sorting of the "All Locations" pseudo-location alone.

The same rename probably brings a second `Patient` and `Utilities` type into scope through the imported namespaces. Other forms pin `Utilities` to `normeto.opti.utilities.Utilities` and `Patient` to `normeto.libs.Patient` with using aliases, and I add the same two aliases here rather than fully qualifying each use. If any `CNI`-prefixed names are left elsewhere in the file, they still need a look. A build is the main check. A quick run with multiple locations should confirm the list still fills with "All Locations" sorted first, as before.